The game's controller class is hard to read and maintain. Several methods carry meaningless local names (num, num3, num4, @int), dead locals that are read and never used (the current screen resolution, an unused "Sparkle Rising" lookup), pointless array aliases, a self-alias named after the class, and a reversed loop condition. This makes the aspect-ratio scaling, the rate-prompt counter and the wager display harder to follow than they should be. Please tidy these spots so the code reads clearly. Game behaviour, including scaling, prompts, reel stops and text sizes, must stay exactly as it is now.

The startup coroutine works out the screen's aspect ratio from Screen.width and Screen.height and compares it with arw, the background art's design ratio of about 1.499. It then stretches either the x or the y scale of "background" and "splash". Along the way it also reads Screen.currentResolution into num and num2 and never uses them. It copies Screen.width and Screen.height into int locals, stores the ratio in num3, and recomputes the same factor into a fresh num4 in each of four branches. Later it parks "bigwin" at x = 15 through a throwaway int num5. None of these temporaries adds meaning; they only obscure a simple calculation.

My plan is to name the ratio aspect, compute it as 1f * Screen.width / Screen.height, and write aspect / arw or arw / aspect directly into the scale. That keeps the float division, because the leading 1f promotes the expression. Today's comparison casts num3 to double before checking it against the float arw. Comparing two floats gives the same answer, since widening both to double keeps their values, so I can drop the cast. The splash y value of 0.890625f and the bigwin x of 15 can go straight into the assignments. I will keep the repeated GameObject.Find calls as they are, because caching them would be a separate change and this pass is about names and dead code.

In the rate-prompt method, @int becomes rateShown. The limit of 5, the log text "rateshown:" and the increment stay the same. In the rate-us check, the local is read only once, so I will inline PlayerPrefs.GetInt("rateus") into the comparison with 0. In makeAcheivementTable, the theGame theGame = this alias shadows the class name and serves only the final achtable assignment, so that becomes a plain field assignment. The reel loop's condition 5 > i reads backwards, and i < 5 means the same thing. The random index can go straight into Stop. Random.Range with int arguments still excludes Symbol.length, so the range does not change.

For the particle code, showSparkles looks up "Sparkle Rising" into a local that is never used. That local also shadows the component's gameObject property, which is confusing. I will remove it and loop directly over FindObjectsOfType(typeof(ParticleEmitter)). A foreach with a typed loop variable casts each element from the returned array, so the explicit ParticleEmitter[] cast is not needed. The neighbouring method and UpdateText have the same kind of alias (array2, or a copy of displayInfo), and I will iterate the original instead. In the wager text method, num becomes wager. The 999 threshold, the 0.21f and 0.25f sizes and the ToString output stay as they are.

The edge cases are the ones behaviour rests on. When the screen ratio equals arw exactly, the else branch still runs and sets y to 1. Screen.height is never zero in a running player. Removing the unused GameObject.Find lookup affects nothing, because that call only searched and did not change anything. The only other change is that the loop variable cast now happens per element instead of up front. Nothing outside this class should need to change, since every public member keeps its signature.

A test should pin down the behaviour. At 16:9 the background x scale should come out near 1.19, and at a ratio narrower than arw, y should be arw divided by the ratio. rateshown should increase until it reaches 5 and then send players to the interstitial path. Reel stop indices should stay within [0, Symbol.length). The wager font should switch to 0.21f only above 999.